In the range validator's Validate method, the two local strings that hold the normalised maximum and minimum bounds are named str and str2. Nothing in those names says which one is the maximum and which is the minimum. Each is used several lines later in the double and int comparisons, so a reader has to scroll back to check, and swapping the two by mistake would be easy to miss. Please give these locals names that say which bound they hold, so the comparisons read plainly. How the validator behaves, what it returns and its error messages should not change at all.

Right now Validate declares two strings, str and str2, at the top of the method. After the null handling it assigns them the results of Genel.Localization.ValidateDecimalCharacter applied to this.Maximum and this.Minimum, each with '.' and the cultureInfo. Those strings are then parsed with double.Parse or int.Parse, depending on DataType, and compared with the cast value. The only thing linking str to the maximum and str2 to the minimum is the order of the two assignment lines, and those sit well above the comparisons that use them.

The fix is a pure rename. str becomes maksimum and str2 becomes minimum, and every use is updated: the declarations, the two assignments, the double and int comparisons in the maximum block, and the double and int comparisons in the minimum block. I keep the spelling maksimum so it cannot be confused with the Maximum property, which differs only by case from "maximum". I could instead inline the normalisation into each Parse call, since the code computes the value once and uses it twice. That would repeat the localisation call and change the structure for no gain, though, so I keep the locals and only name them.

Nothing else moves. The guards on string.IsNullOrEmpty(this.Maximum) and this.Minimum stay as they are. The error messages still substitute the raw this.Maximum and this.Minimum, not the normalised strings. The order in which results overwrite each other stays too, so the minimum message still wins when both bounds fail. Because the names are method-local, no other file or caller is affected.

Existing tests should pass unchanged. If there are none, useful ones would pin the behaviour this rename must keep. A double value above Maximum should give the maximum message, and one below Minimum should give the minimum message, both under a comma-decimal culture with bounds like "2.5". There should also be an int case for each bound. Those checks would catch the only realistic slip here, which is the two names being crossed.